When the program starts, no profile opens. The user must reopen the last profile by hand every time, and the Tools > Options setting "Choose Profile on Startup" does nothing. At start, the last profile used should open by itself. If the user has picked "let me choose" in Options, File > Open should appear instead. A last profile that has since been deleted should be dropped from the recent list with the list's usual message. A start with /AutoBuild should open nothing. A profile opened through the File dialog should not also show up as a second recent entry with different separators.

Today startup sets an empty caption, builds the recent list with UpdateRecentFileList(""), disables most menus and shows the window, and no profile gets opened. The recent list's first entry in the RecentProfileList ini section is the last profile used. That list may drop profiles that are gone, so I have to read entry "1" (only when NumFileList is above 0) before the list is built. Then I post the open with BeginInvoke so it runs once the window shows. The open itself goes in a new method, OpenStartupProfile. It exits on "/AutoBuild" in msCommandArgs, because the build's remote control must not get a dialog or a profile. Otherwise it reads "Choose Profile on Startup" from the options section and clicks mnuFileOpen when it is set. If not, it calls mnuFileOpenProfileClick with the last profile. I reuse that recent-list handler rather than calling OpenProfile directly. It probably already drops a missing file with the "no longer exists" message, so a deleted profile behaves exactly as clicking it in the list would. OpenProfile's own "does not exist" box would leave a stale entry behind.

The second problem is duplicates. The File dialogs hand back paths like "...\PROFILES/A.vtp". OpenProfile passes sProfile as-is to SetProfileCaption, so the same file can be listed twice in two spellings. I normalise both separators to IO.Path.DirectorySeparatorChar only for the recent-list entry. That keeps the open path and the log unchanged.

A test should create two profiles and reopen one through the mixed-separator path, then assert it appears once and on top. It should then close, run the startup routine and check that the caption names the last profile. With the option on, it should check that the dialog appears. After deleting the last profile, it should check the message, that the other profile moves to first, and that the caption stays bare.